When the "received by" setting for sales is 0, the printed sale PDF's foot shows a stray line reading "0" above the signature area. A setting of 0 should mean "no receiver line", the same as empty or NA, so invoices don't carry the meaningless "0" text.

Right now the foot of the sale PDF always appends a newline plus receivedBySale, whatever its value. The bank details just before it are already skipped when empty or NA, but the receiver line has no such guard. So an empty setting leaves a blank line, and a setting of "0", which is probably how the registry stores "off", prints a literal 0. I'll apply the same guard pattern, skipping the line when the value is empty, "0", or NA in any case. I'm keeping the string comparisons rather than parsing a number, to match the neighbouring checks. The other printing path that builds its left column from receivedBy needs the same "0" test added so both prints agree.

The tests should check the rendered PDF content. There should be no "(0)Tj" text operator before the authorised caption's first word, on both the retail and the other screen's page. The existing assertions should still pass.